The module-level error handlers in modForms still log through the old event logger class, clsNBSEventLogger, and its error category. That class is being replaced across B310CTRL by clsQUAVOVEXEventLogger, which names its categories differently. The gauge, pump and alarm forms are being moved over at the same time. Until modForms moves too, it won't build against the new logger, and its exceptions can't land in the same log as everyone else's. The failures in ShowSplash, SetMainDir, ChgToFerm and ChgToCell should keep going to the database as errors, written through the new logger, with no other change in behaviour.

Four catch blocks in modForms share one pattern: ShowSplash, SetMainDir, ChgToFerm and ChgToCell. Each shows a critical MsgBox whose caption names the routine, with the message and stack trace. Then, if EvLogger is not Nothing, it calls EvLogger.LogEvent with B310CTRL.clsNBSEventLogger.LogType.Errors, the Database target, and ex.Message & ex.StackTrace. The module uses fully qualified names for the logger enums, so each call site names the old class directly.

The logger is being replaced by clsQUAVOVEXEventLogger. The forms converted alongside this module show how the new enums map. The error category becomes LogType.ERR, in place of Errors in frmGauge, system in frmPump and _Error in frmAlarmCurrent. The target enum still has LogTargets, and frmGauge keeps File. I'm assuming it also keeps Database, because I want these calls to keep writing to the database. That member name needs checking against the new class before I rely on it. If it's missing, the closest target has to be a deliberate choice, not a guess.

I'll keep the fully qualified form and swap only the class and LogType member in each of the four calls. frmAlarmCurrent uses a file-level Imports, but here that would mean touching the module header for four lines and risking clashes with names already imported. Everything else in these handlers stays as it is: the EvLogger Nothing guard, the MsgBox text and captions, the logged string and the empty Finally blocks. The only edge case is EvLogger being Nothing, for example when SetMainDir or ShowSplash fails early in startup. The guard already covers that, and the enum references are compile-time constants, so they add no runtime failure.

Other modules that still name clsNBSEventLogger will have to be converted too, probably with a project-wide search. If the old class is removed, anything missed will fail the build. To test, I'd force an exception in one of these routines, say ChgToCell. A single database record should appear at the new error level with the message and stack trace. The message box should be unchanged. With EvLogger left Nothing, only the box should appear and nothing should be thrown.